The checkers forced-take rule is read straight from a PlayerPrefs key. The settings popup now writes minigame options to a shared settings store, so turning forced takes on or off there has no effect in the game. The game should honour what the player picks in the popup.

Right now GameSettingsPersist.GetCheckerTake reads PlayerPrefs "checkers_takesForced", with a default of 1, so forced takes are on unless the key is set. The popup and the FreeCell auto-move setting are moving to MinigameSettings.Instance. The popup probably stores the checkers choice there as CheckersTakesForced, so this getter would keep returning a stale value. I could write through to both places, but then there are two sources of truth that can drift. Reading MinigameSettings.Instance.CheckersTakesForced directly is simpler. The default still matters: I need to check that the property is true when nothing is stored, so the old "on unless turned off" behaviour holds. The XML comment needs updating to match.

GetCheckerPromote stays on PlayerPrefs "checkers_promote", and I'm leaving it that way. The Dama test currently sets the PlayerPrefs key before it instantiates the game. It has to set MinigameSettings.Instance.CheckersTakesForced instead, or the forced and unforced cases won't differ. The tests should pin down both values, true and false, and show the rule taking effect in the controller.